The events on the feature layer collection that belong to clusterable icon pins (mouse click, double click, drag start and drag) are backed by fields with numbered, generic names that do not say which event they hold. From the name alone you cannot tell which field belongs to which event, so it is easy to raise or wire the wrong one, and the comments that refer to these fields say very little. Each backing field should be named after the event it stores. Subscribing, unsubscribing and raising must work exactly as they do now.

Each ClusterableIconPin event has explicit add and remove accessors built on a lock-free loop. The accessor takes a snapshot of the backing field and builds a new chain with Delegate.Combine or Delegate.Remove. It then tries to install that chain with Interlocked.CompareExchange and retries if the value it gets back is not the snapshot. The loop is sound. The trouble is the fields it works on: featureMouseClickHandler12, featureMouseDoubleClickHandler12, dragStartHandler3 and dragHandler2. The numbers have no clear meaning, and nothing in these names ties them to the pin events. Across this partial class there are many fields of the same delegate type, and some names are very close, for example dragStartHandler next to dragStartHandler3.

That closeness is the real hazard. Several fields share a delegate type, so a raise site that uses the wrong field still compiles. It simply fires a different event's subscribers, or none at all. A name that states the layer kind and the event, such as one built from "clusterable icon pin" and "drag start", makes that kind of mistake visible in review. The sibling files are moving to the same event-named scheme for icon, clusterable icon, polyline and dot-pin fields, so these four fields should follow it.

The code suggests another option: replace the hand-written accessors with field-like events. The compiler emits much the same compare-exchange loop for those. I am not doing that here. The dispatch methods elsewhere raise through the backing fields with ?.Invoke. A field-like event would tie the storage name to the event name and change how that code refers to it. It would also drop the comments that explain the retry loop. A pure rename keeps the behaviour identical and the change small, so I keep the explicit accessors and change only the identifiers. I also update the comments that name the old fields, such as the note that the double-click loop applies to its field and the remarks about the first of the three drag fields.

The rename has to be complete and exact. That covers the declarations in the partial file that holds the field list, both accessors of every event, and every raise site that invokes these fields. A missed reference normally fails to compile. The dangerous case is renaming onto a name that already exists with the same type: clusterableIconDragHandler and clusterableIconPinDragHandler differ only by "Pin". So I need to check that each new name is declared once and that every raise site for the pin events points at the pin fields. The comments say there are three drag fields, so the pin drag-end event probably needs the same treatment, and that still needs a look.

No behaviour should change. Unsubscribing the last handler should still leave the field null. Removing a handler that was never added should still leave the chain as it is. A concurrent add and remove should still both take effect through the retry. Raise sites must keep testing for null or use ?.Invoke.

A test should pin down the wiring. Attach a handler to ClusterableIconPinMouseClick, trigger a clusterable-icon-pin click through the normal dispatch path, and check that the handler runs exactly once. Check that handlers on the double-click, drag start and drag events do not run. Do the same for each pin event. Then detach the handler and check that it no longer fires. A concurrency test that subscribes many handlers from parallel threads and then counts the invocations would confirm the loop still loses nothing.